The HTML page builder and the copy-project code keep their working state in fields and helpers whose names say nothing true about what they hold. A field called BackupPath holds page markup rather than a path, ScriptBody holds item divs and spans rather than script, GetThemesInZip collects hotspot panels rather than themes, and a few members have unreadable names. This makes the export and copy code hard to follow and easy to break. I want every one of these renamed to say what it does, with the generated page and the copy behaviour left exactly as they are now.

The page export works in stages. A helper with an unclear name resets two string fields: it seeds BackupPath with the closing script and head tags, the body, the coin_slider_wrapper span and the picture's checkbox, and it empties ScriptBody. The builder then loops over the HS_Panel controls on the canvas three times. The first pass appends a popup form per panel to BackupPath and then the right-aligned div and table opening. The second pass writes the hidden item 0 and one div per hotspot into ScriptBody. The third pass appends the hidden details spans and the closing tags. Save then joins header, BackupPath, scriptTail, ScriptBody and footer into projectName plus ".html". Each pass skips panels whose DetailsText is empty once it has gone through another unclearly named static helper, which strips tags, decodes entities and trims.

None of these names describes its member. BackupPath is never a path; it is the first half of the page body. ScriptBody holds no script; it sits after scriptTail and holds the item markup and the closing form. The field names have probably just drifted away from what the fields came to hold. In the other partial file, GetThemesInZip fills a list of HS_Panel for the copy of the project, and btnCopyTheme_Click sizes LoadProgress from that list. No zip or theme is involved. I mean to rename: BackupPath to PageMarkup, ScriptBody to ItemsMarkup, the reset helper to StartPageMarkup, the tag stripper to PlainText, the panel list to PanelsToCopy, and GetThemesInZip to CollectPanelsToCopy. The existing doc comments on the helpers and the panel list already describe them in just those terms.

I could also turn the fields into locals or a StringBuilder, since the builder fills and reads them in one flow. I am not doing that here. The point is readability, and any reshaping of how the string is put together risks a byte difference in the output page. That output is the product. A pure rename keeps every concatenation and every literal as it is, including quirks in the markup I am not touching now. Restructuring can follow on its own if it is still wanted.

Because these are members of a partial class split across files, every use has to move together. That means the builder, the save method, the reset helper, the copy-button handler that calls the collector, and the line that sets LoadProgress.Maximum from the list count. A miss will show up as a compile error rather than a silent fault, which is reassuring. I still need to look for anything that uses these names as strings, such as reflection, data binding or designer code, because the compiler would not catch those. I expect none, but I will search before assuming.

The behaviour to keep includes some points that are easy to disturb while editing nearby. StartPageMarkup must still empty ItemsMarkup, even though the builder overwrites it with item 0 before adding any items. The empty-details check must stay on the decoded, trimmed text, so that a panel whose details are only tags or whitespace is still left out. Item 0 must stay first in ItemsMarkup so that numbering starts at 1.

For testing, the key check is that for a sample project with several hotspots, the exported HTML is identical before and after. That sample should include one panel whose details are only markup or whitespace, and it should be exported twice in a row to confirm the reset. For the copy path, LoadProgress.Maximum should still equal the number of HS_Panel controls on the canvas.